In a Grafcet program, changes made inside a step's or a transition's IL/Ladder code do not go onto the undo/redo history, although changes to the Grafcet chart itself do. Users cannot undo a mistaken edit to a step or transition. Every step and transition, including ones created after the chart is opened, should record its edits in the same history as the chart. Separately, the first transition of a freshly created Grafcet starts with an empty rung. It should start with the same never-true condition (LD 0, ENDT) that a transition added later gets, so the two do not behave differently.

Today `GrafcetController.UndoRedo` is a plain auto-property. Whoever opens the Grafcet sets it, and the controller's own chart edits are recorded with it. The steps and transitions get their own controllers from `NewElementController`, which builds either a `TransitionPouController` or a `StepPouController`, and those land in `GrafcetElementControllers`. Nothing ever hands those element controllers the undo/redo service. An edit to a rung inside a step or transition therefore has nowhere to be recorded, while the same kind of edit in an ordinary IL/Ladder POU would be.

I want the service to reach the element controllers in two cases. The first is when the service is assigned, because the controllers may already exist by then. The second is when an element controller is created later, as steps and transitions are added to the chart. So I turn `UndoRedo` into a property with a backing field `_undoRedo`. The setter stores the value and pushes it to every controller in `GrafcetElementControllers` that is an `IlLadderController`. `NewElementController` also assigns `_undoRedo` to each controller it makes.

I could instead have each element controller ask its parent `GrafcetController` for the service whenever it records an edit, since the parent is already passed to their constructors. But the IL/Ladder editing code probably reads its own `UndoRedo` in many places. Keeping that contract and just populating the property is a smaller, more local change.

A few edge cases. If the service is assigned before any element controllers exist, the loop finds nothing, and `NewElementController` covers the controllers created afterwards. Reassigning the service, or setting it to null, updates all current controllers, so none keeps a stale history. The setter walks `GrafcetElementControllers`, so that collection must already exist whenever `UndoRedo` is set; I still need to check that no caller sets it from an object initializer that runs before the collection is built. I filter with `OfType<IlLadderController>()` so that any element controller that is not an IL/Ladder controller is simply skipped.

The second problem is the default transition condition. It lives inline in `NewTransition`, which builds a rung with the IL code "LD 0\nENDT" and the two matching instruction lines. The code that creates a new Grafcet with its first step and looping transition instead adds an empty `RungEntity` to the transition. That first transition has no condition at all, while every transition added afterwards is never true. I move the rung construction into a public static `NewTransitionRung` on `GrafcetController` and use it in both places. This way there is one definition of the default condition, and each call returns a fresh rung, so no two transitions share one `RungEntity`.

Tests should cover the following:
- Setting `UndoRedo` on a controller that already has steps and transitions gives each step and transition controller that same service.
- A step or transition added after the service is set also receives it.
- Reassigning the service replaces it on all of them.
- An edit inside a transition's rung can be undone and redone through the shared service.
- A new Grafcet's first transition holds the rung "LD 0\nENDT" with the instruction lines "LD 0" and "ENDT", the same as a transition added through `NewTransition`.
- Two transitions never receive the same rung instance.